The fire call script's partial class no longer agrees with itself. The sibling files that make up the `Fire` class refer to the shared call state by one set of names: target coordinates `x`, `y`, `z`, `onMission`, `locationText`, `ChooseFireLocation`, and the shared flag, blip, sound and handler fields. This file still uses older names for the same things, so the class does not hold together and a call cannot run end to end. Bring this file in line so that announcing a call, marking and routing to the target, igniting the scene and arriving there all work on the same state. `stop` must also be able to undo what the call set up.

This file holds three pieces of the call flow. `kremson` lights objects when the player is within 50 units of the target, using a once-only flag. The arrival block runs within 15 units: it deletes the blip, plays the radio tone, picks a line by the sex/fpr pair and speaks it. `LFtick` announces the call, places an orange routed blip on the target, hooks per-frame drawing and a key handler, and sets `Interval = 10` before attaching a tick handler. All of this reads and writes fields such as `blocker`, `targetX/Y/Z`, `call`, `blip`, `sex`, `fpr`, `ml`, `talk`, `talkblocker`, `lpv89`, `callActive` and `callAddress`.

The other partial files of `Fire` refer to the same state under different names. `stop` clears `ca40ae7eaa8ee858f8bfc965b9413ccce` and `cc76842652505d017b2325055878cc22f`. It unsubscribes `c5f3dffb5a29498c0ea5ddfa6a1993052` from `PerFrameDrawing` and `c0955840f35281faa8bee67e0e538e91b` from `KeyDown`, passes `c6b004b6a3d0117e782aa819fe269489b` to a native, and deletes `c1e69ca3fcb1068a8215eccc2293765f6`. The arrival code elsewhere tests `new Vector3(x, y, z)`, and the other announcer tests `onMission`, speaks `locationText`, and calls `ChooseFireLocation`. These names are unclear, but they are the ones the rest of the class uses. If this file keeps its own names, it either fails to resolve or works on state that `stop` never resets. For example, `stop` would not unhook the drawing or key handler that this file attached under the old names.

I will align this file to the names the class already uses rather than renaming the other files back. More files use the new names than the old, and `stop` is the teardown path whose field names must match what is set here. The mapping is one to one: `blocker` becomes the ignition flag that `stop` clears, and `talk` becomes the "point already announced" flag the other announcer checks. `talkblocker` becomes the flag `stop` clears. `lpv89` becomes the handle `stop` passes to its native, and `blip` becomes the field `stop` deletes. Similarly, `printCall` becomes `ChooseFireLocation`, `callAddress` becomes `locationText`, and `callActive` becomes `onMission`. `LFtick` itself takes the class's name for it. The branching, waits, `LangArray` indices, 50/15/45-unit radii, blip properties and `Interval = 10` stay as they are.

The one change beyond names is the tick attachment at the end of `LFtick`. I will attach `kremson` there, so the ignition check at 50 units starts as soon as the call is announced and marked. `stop` resets the ignition flag, so each new call can ignite once. Whether `missionTick`, under whatever name it now has, is still attached somewhere for the 15-unit arrival block needs a look. If nothing else subscribes it, the arrival speech and blip deletion would never run.

For edge cases, the arrival block still calls `Delete` on the blip without checking that it exists. `stop` does check with `Game.Exists`, so I should consider guarding the arrival delete the same way. `KeyDown +=` still runs on every pass where the second flag holds, so handlers can stack up. That is worth fixing rather than carrying over unnoticed. I must also make sure every remaining reference in this file is converted, especially the sound fields and the sex/fpr pair used in both the arrival text and the announcement.

A test should pin down the following. After a call starts, the blip sits at `x`, `y`, `z`, is orange, and has its route active. Within 50 units, ignition happens exactly once until `stop` runs. After `stop`, the drawing and key handlers are gone and the flags are cleared, so a second call announces and ignites again. Within 15 units, the blip is removed and the arrival line is spoken once.